The gratuity report does not honour a cash-up filter. When someone runs it for one cash-up, it ignores that cash-up and sums tips from every receipt that matches the other filters. Staff reconciling a single drawer cash-up therefore see tips from other cash-ups mixed into the totals. The report should count only the receipts that belong to the chosen cash-up, the same way it already restricts by end-of-day or clock-in. A test should prove that with two cash-ups present, filtering on one returns only that cash-up's tip.

GratuityReport's GenerateDataPage and GetDataTotalCount already receive a Cashups argument, the same as the other filters. Neither passes it on. ListData and PrepareCriteria only take eod, clockin and the day bounds. PrepareCriteria adds a Where for clockin when one is given, and it applies the from/to day bounds against finalized, but nothing narrows the query to a cash-up. So a cash-up filter chosen in the UI reaches the report and is then dropped. The query returns every finished receipt that the remaining criteria allow.

The fix is to thread cashup through ListData and PrepareCriteria, and when it is non-null, add a Where on r.cashup == cashup next to the clockin condition. Both the paged list and the row count have to get it. Otherwise the total count disagrees with the pages and paging breaks. I could instead turn the cash-up into a date range, or into its clock-ins, and reuse the existing filters. But receipts carry a direct cashup reference, so comparing it is exact and simpler. It also doesn't pull in receipts from another cash-up that happens to share the same time window or clock-in. A null cashup leaves the query exactly as it is now, so runs by EOD, clock-in or dates are unaffected. Other reports that accept a cash-up filter may have the same gap and still need a look.

For the test, I need two cash-ups that the existing fixtures won't collide with. I create them lazily after the Sales fixture and base them on the 15.00 receipt's session, clock-in and first article. Each cash-up gets one finished purchase receipt, finalized five days ago so it stays outside the other tests' periods. Each receipt totals 10.00 and has one active item and an active cash payment. The tips differ, 1.00 and 2.00, and the payment total includes the tip. Each receipt also gets a SecLogs entry so it looks like a normal finished sale.

A helper builds a report of a given type through BaseReportUI.CreateReportUI, with only a Cashup ReportFilters pointing at the first cash-up. It asserts that Generate succeeds and returns the local report. The test then reads the single row of the usersclosedDS dataset and expects total_addl_gratuity_brutto to be exactly 1.00. If the filter were ignored, the two receipts would probably land in the same user's row and give 3.00, so the test would fail.